Push notifications are barely tested today: the only coverage is one plain push that arrives while the app is in the background. Nobody checks what a user sees when a push arrives with the app open: the alert for each kind of push, and what Show or Cancel does. Nobody checks that tapping a background notification opens the right page when the app comes back. The app can also go to sleep and start again in the same process. After that, the push handling may still treat it as being in the background. Foreground pushes should then show alerts, but they risk becoming silent notifications instead.

The test class ends with the link-following tests. The only push coverage is a plain push in the background, inside StartTests. The real push path runs from the push service through the push SDK, 005's receiver and 002's CustomPushBroadcastReceiver to PushManager. None of that path is checked for foreground alerts, rich pushes, deep links, or for a pending push being taken up once the tabs appear. I want a PushTests class in the same "Android" collection. It should drive real broadcasts by sending the intent from PushService.Receive(json) through the application context, so it covers the whole chain rather than calling PushManager directly.

Writing these tests exposes a lifecycle problem. PushManager.Shared is a singleton and outlives the Forms app. When the app goes to sleep and a new app starts in the same process, IsInForeground probably stays false, because OnSleep presumably clears it and nothing sets it again. The background test pauses the host on purpose, so any later test in the collection would start with the manager thinking it is in the background. Its foreground pushes would then become notifications instead of alerts. A real user relaunching a sleeping process would hit the same thing.

I could reset the flag in the test setup, but that would hide a real bug. Instead the app's OnStart sets PushManager.Shared.IsInForeground to true, since a new start is by definition in front. I still need to check that OnResume and OnSleep keep the flag consistent with this.

To see alerts without touching platform dialogs, I subscribe to MessagingCenter's Page.AlertSignalName and record each AlertArguments. That needs Xamarin.Forms.Internals. The constructor subscribes and Dispose unsubscribes, so one test's alerts do not leak into the next. Start waits until the SDK reports that push notifications are enabled; otherwise a push could be dropped before registration finishes. A link push builds a custom_data payload with the article's link. A rich push carries a rich_push_url under "rennedor".

The foreground tests should pin down the exact alert texts. A link push gives the push title and message with "Εμφάνιση" and "Ακύρωση", and accepting it opens an ArticlePage whose FeedEntry matches the article's id and title. A push with no custom data gives a plain alert with no accept button and a "ΟΚ" cancel. A deep-link push gives its own alert titled "Deep Link Push" with the push title as its message. A cancelled link alert must leave the modal stack empty. A rich push, once accepted, opens a WebViewPage with the push title, the rich URL loaded, and HasBottomToolbar false.

The background test pauses the host before each push. It finds the posted notification through NotificationManagerCompat (hence the Android.Support.V4.App import) and checks its title. It fires the content intent, then waits until the manager is in the foreground with no pending push and asserts that no alert was raised. I send the rich push first and then the link push, so the tabs should end with two modals in that order: the live page's browser underneath and the article above it. That order shows that pending pushes open in sequence rather than replacing each other.